The audio source-select control in the event editor no longer builds. The device enum library now names command versions Ver1, Ver2, Ver3 and Ver3RevN, in place of the old BE20/BE50 names. Other enums the audio and video controls use have been renamed as well. The editor has to build against the renamed enums. It must still offer the same source lists for each version: FA-96MADI sources hidden on older firmware, FA-96DNT sources hidden on a wider range, and MADI_Input5 dropped where it was before. Otherwise users could pick inputs their unit does not have.

The method that filters the audio source collections by CommandVersion makes three passes and then a fourth step. The first pass drops any value whose EnumUtility filters contain "FA-96MADI" for a set of older versions. The second drops MADI_Input5 from both lists for the first two versions. The third drops "FA-96DNT" values for a wider set of versions. The last step removes MADI_Input5 from the second list only, for the MADI-less versions. Every other version falls through to the `_` arm and keeps the whole collection. Each switch names its versions as explicit patterns, BE20_V1 through BE20_V9 and BE50_V1 through BE50_V3, so none of it compiles once those members are gone.

The cause is the rename of CommandVersion in FenveLia.FA9600.Enums.Common. The video control now compares against Ver2, Ver3, Ver3Rev6, Ver3Rev8 and Ver3Rev9, where it used AmtAndV234, V30, V34, V36 and V38. The audio setup code now uses Emb1, Emb2, Aes, Ubl and AnalogB for AudioType, and Dmx1 and Dmx2 for DemuxType. I map each switch onto the new members instead of collapsing the patterns into numeric range checks. The video code already uses `(int)` comparisons, but here membership is the real rule, and an explicit list survives any reordering of the enum.

The new enum is not one-to-one with the old names, so the lists change length. The MADI-less set becomes Ver1, Ver2, Ver3, Ver3Rev3, Ver3Rev4 and Ver3Rev5, six members where there were nine. The DNT set adds Ver3Rev6, Ver3Rev8 and Ver3Rev9 to those, nine members where there were twelve. The BE50 entries have no separate counterparts, so they are probably folded into the Ver3 line. The DNT list contains no Ver3Rev7. I need to check whether the enum defines one and which side of the DNT rule it belongs on. If it exists and is left out, it falls to the default arm and shows DNT sources. The MADI_Input5 rule for both lists maps to Ver1 and Ver2.

I'll rewrite the leading comment to name only the BE20_V1–V6 range, since BE50 no longer has its own members. The comment on the MADI_Input5 pass still says BE20_V1 and V2, and the video file's comments still use the old V30/V34/V36/V38 names. Both are worth a look so the wording matches the code. In this file the `using` lines for EventEditor.UserControls.Settings and EventEditor.ViewModels.Settings appear to be unused, so I'll drop them. Sibling audio controls lose the same Settings import, and the audio setup view model loses its Combines, Views, Prism and alias imports. That suggests those namespaces were reorganised. Other files that still import them need the same check.

Edge cases: the fourth step calls ElementAt(1), so it assumes the collection has at least two lists, and I'm not changing that. The order of the passes matters only in that every pass filters the output of the one before it. For Ver1 and Ver2, MADI_Input5 is removed by both the general rule and the second-list rule, which is harmless. Versions outside all the lists keep every source.

A test should run the method for each CommandVersion member. For Ver1 through Ver3Rev5 it should assert that no FA-96MADI or FA-96DNT value appears and that MADI_Input5 is missing from the second list. For Ver1 and Ver2 it should assert MADI_Input5 is missing from both lists. For Ver3Rev6, Ver3Rev8 and Ver3Rev9 it should assert that MADI sources appear but DNT sources do not. For the newest versions the full collection should come back unchanged. A case should also record what happens for Ver3Rev7, if the enum has it.